The point-grid mode editor has no way to be created from the native editable model. It also does not fill its standard and recent value lists from native value records. That leaves the surface-to-surface deviation analysis panel unable to show or assign a point grid mode the way it can for the sibling deviation and point-string mode editors. The editor should wrap a native point grid model, expose a working assign-value command, and keep its value collections in step with native records.

Right now PointGridModeEditor declares m_AssignValueCommand but never sets it. It has no constructor that takes the native IEditablePointGridMode pointer. It also lacks the overrides that turn a native value record into a managed PointGridMode entry. Its base, EditableValueViewModel2, is getting a protected constructor that sets up the observers, the collections and the enter/delete commands, so the derived editor needs a public constructor that passes the pointer through. That constructor should create the RelayParameterizedCommand around OnAssignValueCommand and register DestroyAssignValueCommandProperty so the command is released on dispose. This follows the same pattern used for the point-string and deviation-mode editors, and keeping the three editors alike is better than inventing a separate wiring scheme here. The command type comes from QuameFen.MVVM, so that using is needed.

For the collections, the native record (NativeRecord89) holds the mode as its enum value. So AddCollectionValue and RemoveCollectionValue dereference spValue->Target and cast it to PointGridMode. Remove depends on enum equality, and that is fine for value types. A test should check that a constructed editor has a non-null AssignValueCommand, that adding and then removing a record leaves the collection unchanged, and that disposing runs the destroyer without error.